The tap handlers behind the ID card page read the attached Id and Image properties through nested static calls on BindableProperties. Share and full screen even wrap one getter inside another, so the expression reads inside out and is hard to follow. I want these handlers to read and write those attached values directly on the tapped view, in a plain left-to-right chain. Each handler should still find the same card or image id as it does today. This is mainly about how easily the next person can read and change these handlers.

Four handlers are involved: the card tap, Share, full screen and flip image. All of them pass the sender to BindableProperties.GetId or GetImage. Share and full screen go one hop further, to the Image held on the tapped view, and then read that image's Id. Flip image also calls BindableProperties.SetId on the image before it fades it out. The static form forces those reads to nest. I plan to add thin extension methods over the existing static accessors, covering GetId, SetId and GetImage on BindableObject. The attached properties themselves stay as they are, and so does any XAML that sets them. The handlers can then chain, for example reading the tapped view's image and then that image's id. I prefer extensions to local helper methods in the page because other pages can use them too.

The flip handler is where behaviour needs care. Today it takes the first image whose id differs from the current one with FirstOrDefault. If there is none, it returns, so a one-image card does nothing when tapped. I am replacing that with First, which throws for a card with only one image. The comment has to say that. I should check whether any card can reach this view with a single image before I rely on it. With more than two images it still takes the first image that differs, not the next one in order. The id is still set before the fade, so a Share or Expand tap during the animation already uses the new side.

On nullability, the flip-image handler uses the null-forgiving operator on the cast sender and Share does not. That is worth making consistent, but it does not change what either handler does at runtime. A test should check that each extension returns the same value as the static accessor it wraps. It should also check that flipping a two-image card switches the id to the other image.